In the shell event handler, the value read from a collaboration space's TalnenorID is held in a local called impType, which suggests an import type rather than a workspace ID. The name should say what the value is, so readers are not misled.

The handler looks up TalnenorID from CollaborationSpaces for the current space ID and stores it in a long named impType. The comment right above it already says the TalnenorID is what OpenWorkspace receives as the workspace ID. In the Browse branch for a folder, that value is passed straight to OpenWorkspace. The name impType fits neither the comment nor that call, and anyone reading the Share1 or Add2Workspace1 branches might think it is a type code.

I am renaming it to workspaceId, which matches the comment and the parameter's role. Behaviour does not change: the query, its type and the OpenWorkspace call stay as they are. The name is local, but I still need to check the rest of this method, including the Share and Add2Workspace branches, for other uses of impType and rename those too so the build passes. No new test is needed beyond confirming that folder browse still opens the same workspace.